Loading a level does not start a run. Nothing in the level scene sets up the run's puppet and player stats or begins the missions' gameplay session, and ending the session does nothing. Gameplay timers therefore have no puppet to run on, and pause, resume, restart and end cannot work on a real run. The level should start its own run when it loads, and ending the session should close it cleanly.

Today GameHelper is a plain class with a static instance that nothing assigns. Its EndSession is an empty stub, and its shaker field is never initialised. Since it is not a component, the level scene cannot hold it, so nothing reacts when a level loads. The run's state, meaning GameMaster.allPlaysPuppet, GameMaster.playerStats and the mission session, is never created. I make GameHelper a MonoBehaviour and have its Awake set instance and take or add a Puppet on the same object as the run's puppet. Awake also creates a fresh PlayerStatsJB, calls "newGameplaySession" and begins the missions' gameplay session. Tying all of this to the level object's Awake means a restart, which reloads the scene, gets a new puppet for free. I initialise shaker as well, because Awake won't set it.

EndSession ends the missions' gameplay session, but only when MissionMaster2.started is true, so a call before the missions are set up ends no gameplay session. It then clears instance. Clearing the run's puppet on restart or end is probably GameMaster's job and still needs a look. A test should load a level scene and check that instance, the puppet and the stats are all set. It should also check that a restart yields a different puppet from the first one.